When a specific exam type is chosen in the type list of the university search, students are missed. The scan of a student's 30 exam slots stops at the first slot of another type. Every slot of the chosen type should be checked, wherever it sits among the 30.

Right now the loop over PerSonEx.ExCode(0 To 29) filters by ComboBox1.SelectedIndex. When the index is above 0 and character 11 of the slot code does not equal it, the loop hits Exit For and quits the whole student. That only works if a student's slots are grouped by type with the wanted type first, and nothing guarantees that. A student whose first slot is, say, type 2 while type 1 is chosen is never compared against TextBox1.Text, even if a later slot matches the university. The fix is to skip just the mismatched slot with Continue For, so the Strings.Left(UgkCode, 4) comparison still runs for each remaining slot of the chosen type.

Index 0 still means every type and skips no slot. Empty slots probably give ikInt of a blank character as 0. With any type above 0 chosen, those blank slots now get skipped one by one instead of ending the scan, which is harmless. A test should use a student whose matching slot comes after a slot of another type and check that the student is listed.